Two tests in EngineJobTests, on the job tracker's first slice of a group and on the insert script for an identity table, open with comments that recount how the code used to fail. Those comments should instead say what each test expects, so they stay accurate now that the behaviour is fixed.

The comment in JobTracker_FirstSliceOfAGroup_AddsTheGroupEntryBesideTheSlices says the group entry was copied through JSON, that starting the first slice threw, and that no group entry was made. The comment in InsertScript_ForATableWithAnIdentity_HoldsTheRequestedNumberOfInserts says the first identity_insert entry was counted as a row, so one INSERT fewer came out. Both describe a failure that the test names say no longer happens. Someone reading them now would think the bug is still present, or would have to work out what the test expects.

I will rewrite each comment in one line that states the expected result. For the first: starting the first slice adds one group entry, which holds its own copy of the slice's figures. For the second: SQL Server wraps the rows in identity_insert on and off, and those are not rows. Only the comments change. The test code, including the Slice helper and the database and column setup, stays as it is, so what the tests check does not change.